In the form for deleting concursos, when I click a concurso that has no renglones, the record count correctly drops to 0, but the subtotal and total labels still show the previous concurso's amounts. This misreports what the selected concurso is worth right before someone deletes it. Selecting an empty concurso should show zero for both subtotal and total, just as it already does for the count. The existing flow test should check the subtotal too. The two near-identical provider-consultation tests for empty cases can be combined into one.

In frmOrd_ManBorConc the routine that fills the totals always sets lblReg from davCdxIns.Count. Everything else sits inside If davCdxIns.Count > 0: formatting decTotSub into lblSub, computing decTotTot from decTotSub plus decTotIva, rounding it, writing lblTot, and moving grdCdx.CurrentRowIndex to intReg - 1. For a concurso with no renglones that block is skipped, so lblSub and lblTot keep whatever the last concurso left there. After the block, decTotTot is still handed to claImpTxt.Clase_DblImporte, so the amount-in-words helper also gets the previous concurso's total. Earlier fixes already stopped the empty grid from crashing, but this leftover display bug remains.

My fix is to take the subtotal, total and label assignments out of the condition so they always run. decTotSub and decTotIva are probably reset at the top of the routine before the renglones are summed; I should confirm that, because it is what makes an empty concurso come out as 0.00. The only statement that has to stay guarded is setting CurrentRowIndex. With no rows, intReg - 1 would point at a row that does not exist. I could add else-branches that write "0.00" into the labels, but that would duplicate the formatting and leave decTotTot stale for claImpTxt. Running the normal computation on zeros fixes both problems with less code.

In the flow test, after the click on row 0, I will assert lblReg and lblSub together as "0 0.00", using the same form as the earlier "2 130.00" check, and extend the comment to mention the stale subtotal and total. I will also merge the two Proveedores tests. Both build Dos_concursos and open frmOrd_ConsultarConcPrv, so one test can delete OpePco, check the click, then apply and clear the folio filter and click again.